The master-data jobs tests check that Modify in the unit and item-group lists opens the general editor with the code locked and saves a new description. Nothing yet checks Copy in the unit list. Copy should open the same editor on the focused unit with its code open to change. Saving under a new code should create a new unit that keeps the description, and the existing units should stay as they are. Without a test, a break in Copy would go unnoticed.

The J11 test runs Modify on both lists, frmUOMMaint and the item-group list. For each, it checks that the editor opens, that a new description reaches the database as "Changed", and which message follows: Msg_COM_SAVE_OK for units, and the SP_UP_item_group failure for item groups. The cmdCopy button on the unit viewer is not exercised. I want to extend this test rather than write a new one, because the session, the main form and the changed unit data are already set up here. I will also widen the header comment to say Copy is covered.

After the Modify loop I get the frmUOMMaint viewer through Member and set its GridViewData FocusedRowHandle to 0. Then I click cmdCopy inside WhileModal. In the handler I act only on XtraFrmGeneralEditor. I record txtCode's text and its Enabled state, set the code to BOX, and click cmdSave. I close the form if it is still visible, so a failed save cannot hang the test. I expect the first three recorded entries to be the editor name, "PCS|True" and Msg_COM_SAVE_OK. That shows the focused unit was PCS and its code field is open for editing, unlike Modify, where it is locked.

There is a subtle point about the copied description. The list sits in no shown window, so it probably was not refreshed after Modify and still holds "Pieces". I expect the copy to carry that row text rather than the "Changed" value in the database. I will say this in a comment so the expectation does not read as a mistake. I will check the new row and the unit count in one scalar query: the description for strUOMCode 'BOX' joined with COUNT(*) from tbUOM, expected as "Pieces|3". That pins the source of the description and confirms that exactly one row was added.